The client UI no longer builds now that the settings types live in their own namespace under Client.UI. Inside the view models, strategies and data helpers, the bare `Settings` in `Settings.Instance` now resolves to that namespace instead of the settings singleton, so every access to window and ticket settings fails to compile. The portfolio summary view model also has a strike price type mismatch when it builds an option ticket from a position. The settings singleton must resolve correctly again and the project must compile, with no change in runtime behaviour.

The portfolio summary view model reads the application settings singleton through a bare `Settings.Instance` in many places. It subscribes to `PortfolioSummaryWindowSettings.Textformat.PropertyChanged` in the constructor. It passes `IsConfirmationMessageBoxAllowed` and `Textformat` into the command argument arrays for the equity and option context menus. It picks the double-click action from `CommandForEquityDblClick` and `CommandForOptionDblClick`. It reads `DefaultCustFirm` and `DefaultCovUncov` from the option ticket settings, and `SetCurrencyFormat` reads the currency format. The singleton is `Client.UI.Managers.Settings`, and until now it was found through a using directive.

The break comes from name lookup. The settings classes now sit in a namespace named `Settings` directly under `Client.UI`. This code lives in `Client.UI.ViewModels`, so the compiler walks the enclosing namespaces first. It finds the namespace `Client.UI.Settings` before it ever looks at using directives, so `Settings.Instance` now means a member of a namespace, which does not exist. The same thing happens in the strategies under `Client.UI.Strategies` and in `Client.UI.Data`, so those files need the same treatment.

I'll write the reference as `Managers.Settings.Instance`. From inside any `Client.UI.*` namespace, `Managers` resolves to `Client.UI.Managers`, so the qualification is short and unambiguous. It reads the same in every file and does not depend on using directives. A using alias would also work; I am taking that route for `SymbolData` elsewhere, where a using directive brings in a second type with the same name. For the settings singleton, though, I'd need the alias in every file and readers would have to learn a new name. Renaming the singleton class would spread much wider and would also touch code that does not care about the namespace. `global::` would be noisier for no gain.

Separately, the option double-click path builds the ticket message with `StrikePrice = FocusedRowUnderlyingObjectCopy?.Position.StrikePrice ?? 0`. That no longer compiles, probably because the position's `StrikePrice` is now a decimal while the target property stays a double. I'll wrap the whole coalesced expression in an explicit `(double)` cast. A null row or position still yields 0, because the `?? 0` runs before the cast. Going from decimal to double can lose precision in the far digits, but strike prices are small values with few decimal places, so that is acceptable. I still need to confirm the exact type of `Position.StrikePrice` and that no other consumer needs the same cast.

The remaining logic stays exactly as it is: the argument layouts, the index 3 to 5 assignments in the option menu, the `CustomerOrFirm` fallback to 48, and the currency format setup order. The other view models (option and stock tickets, the option ticket window, L2 key handling, the market watch bar) and the strategy helpers that read `QtyIncrement` all get the same qualification. I should search the whole project for any bare `Settings.Instance` left over, including XAML code-behind, because each one fails the same way.

Testing is mostly a clean build. Beyond that, it is worth pinning down a few behaviours. The portfolio summary should still react to text format changes through the subscribed handler. Double-clicking an equity row should dispatch `PopulateQOE`, `PopulateL2` or `PopulateChart` according to the setting. Double-clicking an option row should produce a ticket whose strike price equals the position's strike, and 0 when the focused row is null. A small test of the strike price mapping with a fractional decimal value would catch any conversion surprise.